The test suite stops at the mode-select window. Nothing checks that picking the normal mode actually opens the battle or that the battle's back button returns to the main city. Nothing checks that killing a monster during a battle is settled with the server either. Those are the core gameplay loop, so a regression there could ship unnoticed. I want end-to-end tests for both. The first should enter the normal battle and come back. The second should have a seated hero kill a monster and confirm the gold and soul rewards reach the HUD, the player model, the server and the main city's coin display.

The existing tests drive a fresh game against a fake server through helpers such as Game.Start, Game.Login, Game.Click and Game.Window, and they check the mode select and its hubs. None of them crosses into the WarField window. The battle entry path, the stage-data request, the back button and kill settlement are all untested today, and those are where the game state changes most.

Both new tests start by clicking patternSelectBtn, then a mode button in PatternSelect, then waiting for WarField. I pull that into one small helper that takes the mode button's name, so later modes can reuse it. The wait has to include Time.timeScale == 1f, because the battle probably pauses or ramps time while loading. Checking only that the window exists could let the test race ahead. The return to MainCity uses the same timeScale guard.

The first test should pin down several things. GameContext.mode must be Battle and MainCity must be unloaded while the battle is up. The client must ask for Index/Common/commondata, and the level label at top/commonLevel must read "第1关". After backBtn, the mode must be MainCity again and WarField must be unloaded.

The kill test needs a hero that can actually fight. I set gold to 5000 and put hero 20001 in the first seat, and that id probably needs checking against the configured heroes. Kills take real battle time, so the wait for Index/Common/reward_result gets a longer 60-second timeout. After the kill, top/lastMonsterCnt must read "剩余15", top/soul must read "5", and PlayerModel.Self.Vo.Gold must be 5100. Leaving the battle must send Index/Common/reward. The fake server's user record must then hold gold "5100" and soul "5", and MainCityView.coins must show 5100. That proves the reward is committed on exit and shown in the city.

Each test runs through FreshProgram.Run, so static state from the battle, such as Battle.monsterAIList, does not leak between runs. Other parts of the change may be needed too. The fake server probably has to answer commondata, reward_result and reward, and to expose Seats, and MainCityView.coins may need to be reachable from the tests. I'll confirm those as I go.